Starting a new animation, opening a file, or dropping a file onto the window currently stops with a warning that unsaved changes will be lost and asks Yes/No first. I want these actions to go ahead straight away, with no confirmation, so switching documents is one step. New should still reset to a blank scene, and cancelling the Open dialog should still do nothing.

Right now `New`, `Open` and `OpenDroppedFile` all go through `MayDiscard`. It compares a JSON `Snapshot()` of the scene and export name against `_kept`. If they differ, it shows a `MessageBox` asking whether to carry on. In `Open` that check runs only after the file dialog returns true. I'll remove the gate rather than add a setting or tweak the message. That way `New` applies a fresh `SceneFile.Document`, clears `SelectedLayer`, resets `ExportName` to "animation", nulls `FilePath`, retakes `_kept` and clears `Status`, all without conditions. `Open` loads whatever the dialog picks, and `OpenDroppedFile` becomes a direct call to `Load`. Once nothing calls `MayDiscard`, it should be deleted.

`Snapshot` and `_kept` stay, because `New` still writes `_kept`. I still need to check what else reads `_kept`, and whether `MessageBox` or its namespace is still used elsewhere in the file. Behaviour on a cancelled Open dialog stays the same, since `Load` is still only reached when `ShowDialog()` returns true. Tests should edit the scene and then check three things. `New` resets every field listed above with no prompt. A dropped path is loaded immediately. A cancelled Open dialog leaves the current scene untouched.